The 1583 switch device's background worker still uses the old ExchangeResult code names, which no longer match the smaller set of codes that the reworked device code returns. Connect now reports Success, Failed and InvalidArgument. The worker needs to build against these codes and keep telling the user "serial number not found" when Connect rejects its input, and "failed connection" otherwise.

Today the worker seeds lastOper with Codes.Good and sets it to Good again when mLibObject is already connected. It overwrites the result with OperationManuallyBreaked when mNeedStop is set. When choosing the message, it compares the code with IncorrectInput. The new Switch1583 class returns ExchangeResult.With(Codes.Failed) from Connect, so the code set I am moving to is Success, Failed and InvalidArgument. Mapping Good to Success is direct. IncorrectInput becomes InvalidArgument, and the Russian "serial number not found" message stays tied to it.

The manual stop is the awkward case. There is no dedicated code in the new set, so I set Failed. That keeps lastOper false, so the success branch is skipped. I am not adding a new code just for this one caller. However, the surrounding comment still talks about a "manual break", and a stopped connect now falls into the generic "failed connection" message unless something else checks mNeedStop. That path still needs a look in mWorkCompleted. A test should pin down three things: an already-connected device yields Success, an invalid-argument connect shows the serial-not-found message, and a stop request never counts as success. I also need to search for other uses of the old code names.